Some method names in the shop code are misspelled. IapStore exposes GetAttacthItemsById, and the piggy bank item has CaculateSaleMore. These typos make the code harder to search and read. I'd like both names spelled consistently, with store behaviour left exactly as it is.

In StoreDialog, the item list is chosen by the player's IsRemoveAd flag. If it is set, the list comes from store.GetAttacthItemsById(storeId). Otherwise it comes from GetNoAttatchItemsById. IapStore.GetSaleItemsCount makes the same choice internally. The misspelled method just returns GetListById(storeId).AttatchItems. Its sibling method and that field are both spelled "Attatch", so I'm renaming it to GetAttatchItemsById to match them, not to "Attach". Correcting the whole family to "Attach" would mean touching the field and the other method too, which is a larger rename than this cleanup needs. While I'm here, I'm also fixing the private CaculateSaleMore in ShopPiggyBankItem to CalculateSaleMore.

These are pure renames, so behaviour shouldn't change. The one risk is a caller left on the old name. Any other caller of GetAttacthItemsById still needs a search and an update, and a compile confirms none remain. CaculateSaleMore is private, so only its own class calls it. A useful test would check that the dialog still builds the same items for both IsRemoveAd states.